The customer data capture and double opt-in waiting menu entries, and their commands in release builds, only work when the connectivity status reports exactly "Internet". When the connectivity service reports a richer connection state than plain internet access, these entries get disabled and tapping them does nothing, even though the device is online. The app should treat any connection level at or above internet access as online, so users can reach these screens whenever a working connection exists.

Today ConnectivityStatusSubscription sends the EnableItemsExt message that enables AlreRa_CustomerDataCapture and AlreRa_CustomerWaitingForDoubleOptin only when status equals NetworkAccessEnum.Internet. The flyout item commands make the same exact-equality check against Syvatec.Forms.Syvatec.IsConnected, inside #if !DEBUG blocks. Debug builds therefore skip the check, which probably hides the bug during development. The cause is that NetworkAccessEnum probably has members ordered above Internet that also mean the device is online. An equality test treats those states as offline.

I could list each acceptable member explicitly, but that breaks again whenever the library adds a level. A >= comparison against Internet expresses "at least internet access" directly and matches how the enum is probably meant to be read. It relies on the enum's numeric values rising with connectivity. I still need to check that in the Syvatec library, because an unrelated state sitting numerically above Internet would wrongly count as online. States below Internet, such as limited or no access, must keep disabling the items. The CustomerDataCaptureNavigationPage != null conditions stay as they are.

All four checks in this file have to change together. Otherwise the menu could show an item as enabled while its command refuses to run, or the reverse. Other places in the project that compare IsConnected against Internet probably need the same treatment and still need a look. A test should cover three cases. At exactly Internet and at any higher level, the enable message is sent and the commands proceed. Below Internet, the items stay disabled and the commands do not navigate.